The mail opener tests create a scratch folder for each test, which holds a maildrop among other things, and never delete it. Repeated test runs leave stale folders piling up in the temp area. Every test should clean up its own scratch folder once it finishes, whether it passes or fails.

Right now MailOpenerTests takes a fresh folder from MonoProcess.NewFolder() into the readonly field temp, and Maildrop sits under it. Nothing ever removes that folder, so every test in the class leaks a directory. The cause is plain: the class has a field initializer but no teardown. xUnit builds a new instance for each test method and disposes it afterwards if it implements IDisposable. That makes Dispose the natural teardown. A try/finally in every test, as the Xvfb test does for its Xvfb process, is not needed here because the folder belongs to the instance.

I'll implement IDisposable and have Dispose call Directory.Delete(temp, true). The recursive flag matters because the maildrop and anything the opener writes sit inside temp. One edge case needs a look: a test that leaves the folder locked or missing would make Dispose throw, and xUnit would report a cleanup failure. The Xvfb test needs the same cleanup for its home folder in its finally block, which means creating home before the try.